The logging helpers misbehave in three ways. A command log line prints the whole command buffer, including unused trailing bytes, when it should print only the bytes actually sent. The log writer can leave its file open if a write fails. Log cleanup can delete files whose names do not begin with a date. Logs should be accurate, and cleanup should only remove dated files that are past the age limit.

The command logger takes a byte array _cmd together with a _size, but it passes the whole array to BitConverter.ToString. So when the buffer is bigger than the command, the trailing bytes show up in the hex text. Calling the overload that takes a start index and length, with 0 and _size, keeps the log at the real command length. I assume every caller passes a _size that is within the array; I should check that, because a larger value would throw. The file writer creates a StreamWriter, writes, and calls Close. If Write throws, Close never runs and the handle stays open until finalization, which could also lock the daily log against the next write. A using block disposes the writer on every path without restructuring the surrounding try/catch.

In cleanup, the result of DateTime.TryParse is ignored. When the first eight characters of a name are not a date, f ends up as DateTime.MinValue, n.Subtract(f).Days is huge, and the file gets deleted. Cleanup should instead require a successful parse before it compares ages. That means a file with a non-date name is simply kept. A test should check three things: a non-date-named file survives cleanup, an old dated file is still removed, and a command logged with a size smaller than its buffer shows only that many bytes.